The report query's filter builder crashes when a caller sends a filter key such as branch_no, item_no, order_man or item_clsno with a JSON null value. The request should instead behave as if that filter were blank and simply add no condition. Clients often send null for unset fields, so today those requests fail instead of returning results.

The filter section checks each key with ContainsKey and then calls ToObject<string>().Trim() on the value. When the key exists but holds a JSON null, ToObject<string>() returns null, and Trim throws a NullReferenceException. The existing comment even calls this out: a null value throws on Trim. The fix I want is to treat null the same as an empty string, so the condition is skipped. Adding a null-conditional before Trim does that in place: null?.Trim() yields null, and string.IsNullOrEmpty then returns true, so no filter is appended. This keeps the check as one expression, and I'll update the comment to say that null adds no filter.

The comment also warns that each filter must be guarded exactly like its parameter in GetParams. If GetParams still uses the old guard, it throws first or skips the parameter under a different rule. So I need to look at GetParams and make its guards for these four keys match. A rule that differs there would leave a query naming a parameter that was never added. Whitespace-only values already skip the filter, and that stays the same. Tests should send each key as JSON null, an empty string, whitespace, and a real value, and check that the SQL and the parameters agree in every case.